When merging duplicate contacts, the merged preview stops picking up fields from later group members once any member is flagged as losing data. As a result, the preview is missing information that those members hold. Every member's fields should appear in the preview, and the data-loss warning should still show.

Today the loop over a duplicate group's members calls CheckDataLoss only while DuplicatedData[displayIndex].IsDataLoss is still false. CheckDataLoss does two jobs. It reports whether this member would lose data, and it also copies the member's fields into the merged preview. So once one member sets the flag, every later member in vms is skipped, and its fields never reach the preview. The short-circuit guards the flag, but it also blocks the copying as a side effect.

I'll call CheckDataLoss for every member unconditionally and only set IsDataLoss to true when it returns true. The flag then stays sticky: once a loss is found, a later member that returns false cannot clear it. I could split the copying out of CheckDataLoss, but this fix is smaller and leaves that method alone. A test should use a group where an early member reports loss and a later member has a unique field. It should confirm that the field appears in the preview and that IsDataLoss stays true.